The InvStoreQtyAudit factory methods open a checkpoint on the persistence manager with BeginCheckpoint, and on success they return without closing it. A caller that had no checkpoint of its own is left with an open checkpoint it never asked for. It may be rolled back or reused later by unrelated code. The wanted behaviour is that each audit factory leaves the manager's checkpoint state as it found it when it succeeds. The behaviour should match the other model factories, which are being fixed in the same way, so that creating an audit row has no hidden side effect on transaction state.

Each of the four InvStoreQtyAudit creation methods calls manager.BeginCheckpoint before CreateEntity and GenerateId, so that the catch block can undo the partial work if something throws. On the success path the method fills in the quantity fields, calls entity.AddToManager and returns, and the checkpoint stays open. Comments in sibling factories such as InvGroup, Notification and InvGroupCategoryTaxRule say plainly that the caller was expected to complete the checkpoint. Callers that don't know about this end up with a stray checkpoint, and a later rollback could probably discard far more than they intended.

Clearing checkpoints unconditionally on success is not an option. If the caller already had its own checkpoint open, ClearCheckpoints would wipe out that outer rollback point as well. So before beginning, I record manager.IsCheckpointing in a local. Just before the return, and only if that flag was false, I call ClearCheckpoints. A caller that had no checkpoint is left with none. A caller that had one open still has its state in place to accept or roll back. I'm not changing the catch paths; whatever they do today to unwind the checkpoint stays as it is.

The same pattern applies to all four overloads in this file. The same edit goes into the other factories: the InvGroupCategoryTaxRule, InvGroup and Notification factories (including CreateMinimalistic), plus a factory in another file that has an explanatory comment about the checkpoint. InvStoreQty.Create, which has no try/catch, gets the success-path clear too, and its doc comment must now say that an exception leaves the checkpoint open. The comments that say the caller owns completing the checkpoint become wrong and need rewording. I should also look at callers that currently call ClearCheckpoints or AcceptCheckpoint themselves after these factories, because their behaviour may change when the inner checkpoint is already gone.

Tests should pin down three cases. First, when no checkpoint is open, IsCheckpointing is false after a successful call and the entity is still in the manager. Second, when the caller has opened a checkpoint, IsCheckpointing is still true afterwards, and rolling back the caller's checkpoint removes the audit entity. Third, a failure path still behaves as it did before.